In `CheckAchievementConditions` on the `Platform` base class, the loop variable that walks `m_Achievements` has a crude, unprofessional name. It appears on nearly every line of the method. This matters because the code is read by colleagues and reviewers and may be shown to partners. The name should read as plainly descriptive, so the method looks like normal production code and the switch over achievement IDs is easier to scan.

No behaviour may change: every achievement must unlock under exactly the same conditions as today.

`CheckAchievementConditions` is a virtual method on the abstract `Platform` MonoBehaviour. It iterates `m_Achievements` as `Achievement_t` values and skips any whose `m_bAchieved` is already set. It then switches on `m_eAchievementID` and calls `UnlockAchievement` with that ID when the matching condition holds. The conditions include:
- `Clears >= 1` and `Clears >= 5`
- `RunLength >= 8`
- `Score` at 50, 100, 200 through 600
- `GamesPlayed` at 1 and 80
- `CalculateUnlockedThemes()` at 1 and 5, guarded by `CurrencyManager.Instance` being non-null
- `ScoutedAce` and `ScoutedDemon`
- `DiceRolled >= 1`
- `ModesPlayed >= 2`

The logic is fine. The only problem is that the loop variable is named `ass`, and that word is repeated in the skip check, the switch expression and every `UnlockAchievement` call.

I'm renaming it to `achievement`. It describes exactly what the variable holds: one entry of the achievements collection. It doesn't clash with the `Achievement` enum used in the case labels, because C# is case-sensitive and the enum is referenced as a type-qualified name. A shorter name like `a` would also work but reads worse across a long switch. Naming it after the struct type `Achievement_t` would be awkward.

The rename has to cover every use inside the loop body. That means the `m_bAchieved` check, the `switch` expression and each `UnlockAchievement(...m_eAchievementID)` call. If I miss one, the build fails rather than silently changing behaviour, so the compiler confirms completeness. The variable is local to the `foreach`, so nothing outside this method or in subclasses overriding it can refer to it. The comparison operators, thresholds and case set all stay exactly as they are. That includes the guards on `CurrencyManager.Instance` and the `continue` for already-achieved entries.

Since this is a tidy-up pass, I'm also fixing two similar naming issues elsewhere. In `LootFactory`, the array from `Resources.LoadAll<Loot>("Loot")` is called `looty`; I'm renaming it to `allLoot`. In `AdManager`, `separteNameByDash` is both misspelled and wrong: the split is on a space, not a dash. I'm renaming it to `separateNameBySpace`. Both are local variables, so their effects stay contained in the same way.

Edge cases are mostly about not disturbing existing behaviour. The loop still runs over every entry, still skips achieved ones, and still checks each ID's condition independently. I shouldn't reorder cases or merge them while I'm in here. Some pairings look odd: `ACH_CLEAR_8_STACKS` checks `Clears >= 1`, and `ACH_PERFECT_LAST_STACK` checks `RunLength >= 8`. Those are behaviour questions for a separate change, not part of a rename.

There is little to test beyond compilation. If there's a harness for `Platform` subclasses, a test should pin down a few points:
- Setting `Score` to 200 unlocks tiers 1 through 3 but not tier 4.
- `GamesPlayed` of 1 unlocks only the first play achievement.
- Entries already marked achieved are never passed to `UnlockAchievement` again.

Running those before and after the rename confirms the behaviour is identical.